In the daily consume award item, when one award in the list cannot be shown in its slot, the awards after it are displayed wrongly: they overwrite an earlier slot, or leave a gap in the row. Every valid award should get its own slot, laid out contiguously.

Right now a new slot is created only when `j == slotOffset`, and it is placed at `100 + j * 150`. `slotOffset` only advances when `SetAwardSlot` succeeds. So after the first failure, `j` runs ahead of `slotOffset` and no further slots are created. Each later award is written into the last `uiSlot`, which can overwrite an award that displayed correctly. Positioning by `j` would also leave holes where failed awards sat.

My plan is to create a slot only when there is none yet or the current one is already active. The slot gets activated only after `SetAwardSlot` succeeds. A failed slot then stays inactive and is reused for the next award. Positioning uses `slotOffset`, so successful awards pack left to right. This depends on the cloned `m_templateSlot` starting inactive. I still need to check that, along with what the existing else branch does, and whether `goSlot` is reset for each item. A test should feed a list with an invalid award in the middle and check that the valid ones occupy consecutive positions with none overwritten.